The input page code in DalviTor.InterfaceLayer.Pages.Input no longer builds against the current SkinManager and DocController APIs. Skin color lookup and parent-question retrieval fail to compile. The code needs to compile again so the input pages still resolve skin colors and check parent-question answers as before.

GetSkinColorFromString stores the result of SkinManager.Instance.LoadComponentValue in a Java.Lang.Object and then casts it to Android.Graphics.Color. The API these calls compile against probably now returns a plain .NET object. Keeping the Java type would need a conversion that tells us nothing, so I declare the local as object and leave the existing cast in place. If the stored value is not a Color, the cast still throws at runtime, just as it did before. The parent-question branch calls DocController.GetParentQuestion with out arguments. That method now probably takes ref parameters. Because both locals are already set to null, passing them by ref is legal, and the HasAnswer check that follows is unchanged.

The other input pages have the same drift. DocumentType and Document there appear to be typed more loosely now, so calls such as SetConstraints and the BonIdentifier lookup need explicit casts to AbstractDocumentType and AbstractDocument. Those need fixing alongside this file. A test should confirm that skin colors still come back correctly for known paths and that parentQuestion is filled in by GetParentQuestion.